The label-kind enum, RodzajEtykiety, lists the same kinds under many extra names, such as Nieokreslony, Zawieszki, Kontener, CFV and TowarWMS. Readers cannot tell that these are not separate kinds, and converting a value to text gives no predictable name. Each kind should have one name, with every caller using it and no kind's number changing.

Today the enum ends with a block of aliases that point at other members: NONE, NaklejkaWP, Zawieszka, NaklejkaProsta, LokalizacjaWMS, Paleta and TowarPlaski. Some look sensible, like Zawieszki for Zawieszka. Others are misleading: TowarWMS is Zawieszka, not Towar, and ElementZamienny is NaklejkaProsta. Callers compare against these, so a check like Rodzaj == NaklejkiKProcesu reads as its own kind. Because the values are duplicates, ToString or Enum.GetName may also return any one of them. I am deleting the aliases instead of marking them obsolete, so the compiler finds every remaining use.

Each caller has to move to the name its alias points to, not the name that seems right. For example, Nieokreslony becomes NONE, and NaklejkiKProcesu becomes NaklejkaWP. The numbers of the remaining members stay the same, so stored integers still read the same. I still need to check that nothing parses stored strings with Enum.Parse, because an alias name would then fail. A test should pin down that the remaining members keep their numbers and that every value is distinct.